Two problems with the simulated interface. First, the sensor-type dialog only offers the first four sensors, and only their types are taken back, so on a box with more sensors the rest keep their old type whatever the user wants. Every sensor should be editable and applied. Second, when "show interface at start" brings the interface dialog up and the user cancels, the stored interface and show-at-start choices must stay exactly as they were.

The sensor-type dialog builds its combo boxes as `new ComboBox[Math.Min(anTypes.Length, 4)]`. `SetCalibrations` then copies back with `i < Math.Min(m_anCalType.Length, 4)`. So sensors from index 4 up are never shown and never updated. The comment there also admits that the loop assumes the dialog returns at least four entries. I'll give the dialog one combo per entry in `anTypes`. I'll bound the copy-back by `Math.Min(m_anCalType.Length, anTypes.Length)`, so a shorter array from the dialog can't index past its end. The calibration test should change a combo beyond the fourth, the sixth, to Temperature. It should then check that `GetSensorLabels` reports Temperature in that slot, with the other labels unchanged.

For the interface dialog, the "ShowIFAtStart" setter sets `m_bShowDialogue` as well as `m_bShowIFAtStart` when the value is "Yes". Since `m_bShowDialogue` otherwise marks a real configuration problem, a user preference is probably being treated like a broken setup. That is the likely route by which a cancelled dialog still ends up changing the stored values; the exact path in the cancel handling still needs a look. I'll stop setting `m_bShowDialogue` there and add `m_bShowIFAtStart` to the condition that opens the dialog, so it still appears at start. I'll also dispose the dialog once it has been used.

The existing start-up test only checks that the dialog is shown. I'll make it change the interface selection and untick show-at-start, then cancel. It should then assert that "Interface0" is still "SimInterface16" and "ShowIFAtStart0" is still "Yes".